Setting the frequency through the shared base-class API does not reach this device. Its own frequency routine is private and never runs for those callers, so the hardware keeps its old frequency. A frequency set through the common interface should be sent to the device.

Right now this class has a private SetFrequency(int) that returns bool. It divides the frequency by 0.031247735, truncates it to an int, splits it into bytes, builds a command string from cmdFrequency and endCmdStr, and returns the result of SendCommand. Because the method is private, it does not take part in the base class's SetFrequency. Code holding a base-type reference probably runs only the base version and never sends anything to this device. The fix I'd choose is to make it a public override with a void signature to match the base. It calls base.SetFrequency first, so whatever the base records (probably the current value) stays the same for every device.

The cost is the bool result. The outcome of SendCommand is now discarded. I need to check whether anything inside this class used the old return value, and adjust those callers. The byte packing stays as it is.

A test should call SetFrequency through a base-type reference and check two things: the frequency command is actually sent, and the base class's own effect still takes place.